The search code that ranks hits by proximity is hard to read. In the paged search, the list named `hitsPage` holds the whole candidate slice, not a page. The list named `all` holds only the returned page. A local just repeats `ProximityCandidateLimit`. The reader helper uses cryptic abbreviations such as `nm`, `pa`, `nk`, `pk`, `ck` and `h`, and some type names are spelled out in full inline.

The names should say what the values are, so the ranking and paging logic can be reviewed and maintained safely. Search results, their order and paging must stay exactly the same.

The paged search runs the ordered SQL query once with `@limit` set to `ProximityCandidateLimit` and `@offset` set to 0. It reads every row through `ReadRankedHit` into a list called `hitsPage`. It then re-sorts that list in memory by matched terms, shared conditions, span, field priority, and name and id, and projects it to a list called `all`. If that list is shorter than `PageSize` and more results remain, a second query tops it up in SQL order from a scan offset. The names fight the logic. `hitsPage` is exactly the thing the comments insist is not page-dependent: it is always read from the top. `all` is not all results but the page being returned. The local `limit` only copies the constant, which hides that the candidate count is fixed.

Nothing is broken in behaviour. The cost is that a reader checking the paging invariant has to translate names back into meaning. I will rename `hitsPage` to `candidates` and `all` to `items`, which matches what the returned result is built from. I will pass `ProximityCandidateLimit` straight to the `@limit` parameter so it is plain that the slice size never varies by page. I considered restructuring the two command blocks into a shared helper, since they bind the same terms, match filter and priority. That would mix a structural change into a naming cleanup and make it harder to confirm that nothing moved, so I leave the shape alone.

In `ReadRankedHit`, the abbreviations become `nameKey`, `pathKey`, `contentKey`, `savedSummary`, `snippet` and `hit`. The name and path strings are used only once, as constructor arguments, so I will read `r.GetString(1)` and `r.GetString(2)` inline rather than keep `nm` and `pa`. The column indices, the field-label choice between ファイル名, パス and 本文, the snippet call, the invariant `yyyy-MM-dd` date formatting and the mapping of `int.MaxValue` span to 0 must all stay exactly as they are. I will shorten `System.Globalization.CultureInfo` to `CultureInfo`. That needs a `using System.Globalization` directive in this file, which I still need to check or add.

The same cleanup belongs in the ranking helper. There, `System.Text.RegularExpressions.Regex.Replace` becomes `Regex.Replace`, which likewise depends on the matching using directive being present. In the matching loop, the variable holding `Number.Match(spelling)` is called `quantity`. In the variants code just above, `quantity` means the whitespace-stripped string, so the loop variable becomes `number`. That is what it is, and it is used for the digit-or-dot boundary check.

The edge cases are about keeping things identical rather than new behaviour. The top-up branch still compares `items.Count<PageSize` and `offset+items.Count<total`. It still requests `PageSize-items.Count` rows and appends only the `.Hit` part of each tuple. Page 0 or a negative page still clamps the offset to 0. The result record still receives the same arguments in the same order. I will scan each renamed identifier for a missed use, because a leftover `all` or `hitsPage` would simply fail to compile.

Tests should pin down what could silently regress. Use a result set larger than the candidate slice and check that pages inside the slice are proximity-ranked and stable across requests. Check that a page past the slice is filled in SQL order with no duplicates or gaps, and that the last partial page is sized correctly. Check that field labels and the formatted date on hits are unchanged. On the ranking side, keep a case where a spelling like "20mm" inside "120mm" is rejected, so the renamed `number` variable is proven to still drive the boundary check.